The service host can crash when it is stopped or the machine shuts down right after the service starts. Startup work runs on a background thread, so a stop or shutdown may arrive before the controller exists. Stopping early should be handled cleanly, and a stop that arrives first should keep the controller from ever starting.

OnStart hands the real startup to OnStartThreadProc on the thread pool and returns at once. That thread procedure takes the lock on typeof(Host) and creates the Controller only when _controller is null. OnStop and OnShutdown take the same lock and call _controller.DoStop() or _controller.DoShutdown() without any check. If the service control manager sends a stop or shutdown before the pool thread has run, _controller is still null and the call throws. Even when I guard against the null, the queued start would later run anyway and bring up a controller nobody will stop.

So I am adding a _stopRequested field, guarded by the same lock. OnStart clears it before queuing the work, OnStop and OnShutdown set it and only call into the controller when one exists, and the thread procedure returns early when the flag is set. A plain null check in OnStop alone is not enough because of that late start. Tests should cover stop-before-start (no exception, no controller created), the normal order, and start after an earlier stop.